When the host runs its main-task sync, external systems get no connectivity (CONEXÃO) task. The sync covers the work process, inbound channels, plug-in extensions and main tasks, but external systems are left out. Every registered external system should get its connectivity task on each sync, logged per system like the other steps.

Right now funcSyncMainTasksAsync sets the work process and syncs the inbound channels through clsChannelManager. It then syncs the plug-ins through clsPluginService and creates the main tasks with pclsTaskManager. After that it reads the task actions. External systems are never visited, so unless something else schedules it, none of them gets its CONEXÃO task. I will add a step right after the inbound channels. It fetches the list from clsDataExtSyst.funcGetListAsync and calls clsTaskScheduler.funcScheduleConnectivityAsync for each ExtSyst. I will place it before the extensions and main tasks, which keeps the order that the doc comment describes.

Each result goes through funcLog with the label "Sistema externo " plus the ID, so a failure can be traced to one system. I schedule each system on its own rather than in one batch call, which is what gives one log line per system. If the list is empty, the step does nothing. I still need to check whether funcScheduleConnectivityAsync is idempotent, because this sync can run many times. I will update the doc comment too. A test should check that one connectivity task exists per external system after the sync, and that repeated syncs do not create duplicates.